Invoice PDFs come out wrong in several ways. When two invoice runs execute at the same time, they mix up each other's sender and current record. A consolidated arrears invoice changes the address position and header message for every invoice after it in the same run. Products with an empty order number take up no line in the page budget, so pages can overflow. A record with no tickets causes a failure. Postcodes are missing from some ticket addresses, and the images table never appears on its page. All of these need fixing so invoices are correct and complete.

The helper keeps Sender and CurrentRecord as public static fields, and the comment on them admits the problem. Each GeneratePDF call overwrites them, so two instances running at once read each other's sender and step through each other's record index. Making them instance fields would be the cleanest model. But they are public statics, and other code probably refers to them through the type name, so I would need to check every caller first. Marking them ThreadStatic keeps the same access pattern while giving each thread its own copy, which fits as long as a whole generation runs on one thread. That is probably true for this synchronous iTextSharp code, but it needs confirming. ShowHeader and ShowFooter stay process-wide, and I am rewording the comment to say so. One edge case: the "= 0" initializer on a ThreadStatic field only runs for the first thread. That is harmless, because int defaults to 0 and GenerateReportData resets CurrentRecord anyway. Sender starts as null on every other thread, so it has to be assigned in each call before use.

In GenerateReportData, a consolidated arrears record ('C' with InvoiceType.Arrears) mutates extraSettings, and nothing puts the values back, as the existing comment says. I will capture AddressPosition and ContractServicesHeaderMessage once before the record loop, then restore both at the top of each iteration, before the arrears check. That way each record starts from the run's defaults, and the arrears changes apply only to the record that made them. Restoring after the arrears block instead would be easy to miss on early exits, so I restore at the start of each record.

The page budget counts ceil(OrderNo.Length / width) extra lines per product, so an empty order number costs nothing. A row still takes at least one line, so a page full of such products can overrun. Wrapping the count in Math.Max(1, …) gives each item a floor of one line, and the comment needs updating to say that an empty number still costs 1. The "at least one item per page" rule in that loop stays as it is.

AddTickets passes TicketDetails straight to GenerateTickets. A record with no tickets has null there, so I will guard the call and skip tickets for that record.

Several address cells pass more arguments to String.Format than the format string has placeholders. String.Format ignores the extra arguments without complaint, so the postcode, which is the last argument, is dropped. The account cell with AccountName, the delivery cell with DeliveryAddressName, the account cell with AccountNo, and the three delivery cells that start with AddressNo all need one more placeholder, up to {5} or {6} to match their argument count. Separately, in the images section the imagesTable is built but never added before PDFDocument.NewPage(), so it is never drawn. I need to add it to the document first.

Tests should run two generations at the same time on different threads and check that each PDF shows its own sender and records. They should check that a normal record following an arrears consolidated record gets the default address position and header message. They should also check that empty order numbers still use up budget lines, that a record with null TicketDetails renders without error, that postcodes appear in every address block, and that the images table appears on its page.